The test base class picks a free loopback port with its own private helper. Other code that needs an unused local port for the game server would have to copy that logic. Finding a free port should live with the server, so tests and any other callers share one implementation.

Right now GameTest has a private static FreePort method. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The static Port field uses it, and the constructor sets ANIMAL_SERVER to 127.0.0.1 with that port. Because the helper is private to the test base, nothing else can reuse it. It also keeps System.Net and System.Net.Sockets imports in a file whose real job is test setup.

I will move the helper onto GameServer.Server as a public static FreePort and have Port call it. The networking usings can then leave this file. The server class needs the same listener logic and those imports. The behaviour stays the same, including the small window in which another process could grab the port after Stop. Existing GameTest subclasses should still start the server on the chosen port. I may add a test checking that the returned port is non-zero and can actually be bound.